The hot-fix tests wire the hot-fix into the client by hand. One test reflects into NotifyManager's private notify map, adds the handlers, and starts the one keyed 10086. Another registers a quest-process creator in QuestProcessManager by hand. So they check a path the client never takes. The tests should start the hot-fix through the client's real start sequence and then check what the client's managers do with it. Then a break in that hand-off shows up in tests, not only in the running game.

Right now the team-invitation test makes a HotFixLoop, then uses ClassPrivateTool to read NotifyManager's static private `_notifyMap`. It calls `loop.AddHotfixNotify(map)` and calls `Init()` on `map[10086]` itself. The achievement test puts a lambda into `QuestProcessManager.creators[SeniorGacha]` that calls `loop.GetQuestProcess`, and removes it in `finally`. Both copy steps the client is supposed to do. If the client's start sequence stops handing notify handlers or quest processes to the hot-fix, these tests still pass. They also depend on a private field name and on knowing which handler key to start.

I'll have both tests call `GlobalLogic.StartHotfix(loop)`, which is how the client starts the hot-fix. NotifyManager should then take and start the hot-fix's red-dot handlers. QuestProcessManager should ask the hot-fix for each quest type's process. This needs `using Dalnoro.App`. I could keep the reflection and just add the start call, but that would start handlers twice and would still test the wiring rather than the client.

The cleanup changes too. StartHotfix leaves the loop stored in `GlobalLogic.hotfix`, so each `finally` has to set it back to null after `loop.OnDestroy()`. Otherwise the next test starts with a hot-fix still set. The achievement test no longer removes its creator entry, because it never adds one. I should probably check whether StartHotfix leaves other static state in NotifyManager or QuestProcessManager that a test run would need to reset. What the tests should pin down stays the same: the team-invitation notify still dispatches, and the senior-gacha achievement still advances. The difference is that both now come only through the client's own start path.